The data types that drive the GO button are named in a way that does not match what they do. The one called CSV actually reads a worksheet from an Excel workbook, the one called Excel handles a second Excel workbook path, and the one called Motion is really a plain CSV file that is copied as it is. Anyone reading or extending this form is misled about which path handles which input. I want the three types renamed after the input they really take, with the surrounding comments saying the same. Validation, conversion and copying should behave exactly as now.

Today frmMain switches on _Type twice. First it checks inputs: _CSV and _Excel need both txtInputFile and txtInputSheet, while _Motion needs only txtInputFile, and any other value falls to Case Else so GO does nothing. Next it converts. The _CSV branch works on a workbook sheet. The _Excel branch opens a book through xls, writes every cell up to GetMaxData's maxPoint into a .csv with a StreamWriter, and closes the book. _Motion converts nothing. Finally it copies strInputDirectry\InputFileName.csv over input_data.csv in the current directory. The comments call _Motion's file "motion data" that must already sit beside the input. For a type that takes a CSV as input, that file is simply the input itself, probably because InputFileName is the base name without its extension. The names hide all of this.

So this is a rename, not a behaviour change. _CSV becomes Excel, _Excel becomes Excel7 (probably a second workbook format, since both take a sheet), and _Motion becomes CSV. I keep every branch body as it is and change only the labels and the comments. That means the _CSV reference in the _Excel branch now points to the Excel branch, and the _Motion notes near the convert and copy steps now say the CSV input file is copied directly. I could relabel only the UI text, but then the code would keep misnaming its own branches, which is the real source of confusion.

The enum itself lives elsewhere. Its members must be renamed there, and every place that assigns _Type, probably radio buttons or menu handlers, must be updated so that each choice still lands in the same branch. A test should confirm this for all three choices: the Excel types still require a sheet, CSV still requires only the file and produces input_data.csv as a copy of it, and GO with no type chosen still does nothing.